The language selection scripts store a local value read from the "numero_fase" preference in a variable called `zera_numero_fase`. "Zera" suggests the stage number is being reset to zero, but the code only reads it to choose the next scene. Anyone maintaining these menus could reasonably think picking a language wipes the player's progress. The variable should have a name that says what it holds: the saved stage number. This should apply consistently across all the language select screens. Which scene a player lands on after choosing a language must not change.

Every language branch in LanguageSelect2 works the same way. It logs the menu item, stores a character code under "language", and reads "numero_fase" with `PlayerPrefs.GetInt`. A missing key reads as 0. A value of 0 loads PlayerSelect, and according to the nearby comment any other value goes to Titulo. No branch writes to "numero_fase". The name `zera_numero_fase` is therefore simply misleading, because nothing here resets anything.

Renaming the local to `fase` is the smallest fix that makes the intent clear. It is a stage number, read once and compared to zero. I considered a bigger cleanup, because these branches repeat the same read-and-branch code many times at growing nesting depth. Pulling that into one shared routine would remove the duplication. But it would also change the structure of every branch across several scripts, and it would make review harder. The complaint is about the name. A rename keeps each branch behaving exactly as it does now and leaves a structural refactor for a separate, deliberate decision.

Scoping is the main thing to check. C# rejects a local that reuses a name already declared in an enclosing scope. Each branch's declaration sits in its own block, and the later branches are nested inside the else part of the earlier ones. Because those are sibling blocks rather than enclosing ones, the old name already compiled at every one of these positions. The new name goes in at the same positions, so the only new risk is an existing `fase` elsewhere in the enclosing scopes. I need to search each method for that. A class field called `fase` would not break compilation, but the shadowing would hurt readability, so I want to rule that out too.

The preference key string "numero_fase" must stay exactly as it is. It identifies saved data on players' devices, and changing it would send returning players to PlayerSelect as if they had never played. The character codes passed to `PlayerPrefs.SetInt` for "language", the `Debug.Log` messages and the scene names also stay untouched. Only the local identifier changes.

The same pattern exists in other language select scripts, and the same rename goes into them: LanguageSelect3 across its branches and LanguageSelect12 in its branch. There are probably more numbered variants of this script in the project. I should search for every remaining `zera_numero_fase` so no screen keeps the old name, because a half-finished rename would be more confusing than either name alone.

There is no behavioural change, so a test should pin down behaviour that stays the same. With "numero_fase" deleted, or set to 0, choosing any language should load PlayerSelect. With it set to a nonzero value, the same choice should load Titulo. In both cases "language" should hold the code for the chosen item, and "numero_fase" should read back the same value it had before the selection. That last check directly answers the worry the old name raised. At minimum, the project must compile cleanly after the rename, which would catch any clash with an existing `fase` in scope.